The page's code-behind is cluttered with small redundancies. Lists and objects are created with `new` and then overwritten on the next line. `ToString()` is called on values that are already strings or are passed straight to `Convert`. A string is declared empty only so it can be handed to a method and then reassigned. This noise makes the loading, publishing, login and search paths harder to read and review. Clean these spots up so each variable is declared once with its real value. Behaviour must stay exactly the same for users, including the welcome email and the search filtering.

Right now several methods in this page follow the same pattern. They declare a variable, give it a throwaway instance, and assign the real value on the next line. `CargarOpcionesCheckboxComportamientos` builds an empty `List<Comportamiento_Mascota>` and then replaces it with `comportamientoDB.ListarActivos()`. `CargarOpcionesCheckboxVacunacion` does the same with `vacunaMascotaDB.ListarPetVaccines()`. `CargarCamposUsuarioLogueado` creates a `new Dominio.Usuario()` and then overwrites it with the one in `Session["Usuario"]`. The search code creates an empty `lista` and later assigns it from `RepeaterMascotas.DataSource`. None of those first instances is ever read, so they are pure allocation noise.

The fix is to declare each variable with the value it actually ends up holding. For the search block, I move the cast from `RepeaterMascotas.DataSource` into the declaration of `lista`. That assignment sits just before the keyword splitting and after `listaFiltrada` is created, and it has no side effect tied to that order. Pulling it up changes nothing. `listaFiltrada` keeps its `new List` because it is really filled later.

There are two redundant `ToString()` calls. `DdlSeccionPublicar.SelectedValue` is already a string, and `Convert.ToInt32` takes it directly. `payload.Subject` on the Google payload is a string too, so the `Usuario` constructor receives the same value without the call.

The welcome-mail code declares `mailBody = ""` and then passes that empty string into `ArmarCuerpoMailBienvenidaUsuarioNuevo` before assigning the result back. Passing the literal `""` directly keeps the argument identical. I leave the method signature alone. Changing it would reach into its body and possibly other callers, and that is more than this cleanup should touch. The check that follows, `mailTo != "" && subject != "" && mailBody != ""`, still sees the same returned value.

I also want to be careful about edge cases. Nothing I touch adds a null check where the old code had none, and none goes away. Where the old code would fail on a null list or a missing session user, it still fails the same way. That holds for `vacunas.Count` and for `usuario.Nombre` with a missing session, but not for a null `SelectedValue`, since `Convert.ToInt32` returns 0 for a null string where the old `ToString()` call would have thrown. The throwaway `new` objects never protected against a null result, because the real assignment replaced them immediately. So removing them does not change null behaviour.

The same kind of tidy-up makes sense across sibling pages, where the same overwritten `new Provincia()` and redundant `.ToString()` patterns show up. It keeps the codebase consistent, but each file stands on its own. No test should need new assertions, because the goal is to keep behaviour unchanged. Existing checks worth rerunning or exercising by hand:
- the behaviour and vaccine checkbox lists populate,
- publishing a pet saves the selected section ID,
- a first Google login creates the user and sends the welcome email with a non-empty body,
- searching within the repeater returns the same filtered results.